In several client methods, a local variable is created with a new, empty object and then immediately overwritten by a lookup result, a cast of a Tag, or null. The placeholder object is thrown away unused, which wastes an allocation and makes the code look as if the empty object matters. Each local should simply start with its real value, with no change in behaviour.

In LoadCostToFormControls, SuppliesCosts is set to a new CConsumableCostCollection and then replaced by Controller.GetConsumableCost(PrinterModelscomboBox.Text). In updateConsumableCost, consumableCost gets a new collection and is then replaced by a cast of SuppliesCostdataGrid.Tag. The same pattern shows up elsewhere: a collection built and then set to null, CPrinter or CPrinterGroup locals built and then replaced by a cast of SelectedNode.Tag, and a TreeNode built and then replaced by Nodes[0].NextNode. The first object is never read, so I will fold each pair into one initialising declaration.

Behaviour should not change. Where GetConsumableCost can return null, SuppliesCosts.Count would still throw exactly as it does now, because the new empty collection was overwritten before that line in the old code as well. I am not adding a null guard here, since that would change behaviour. One thing still needs a look: whether any of these constructors has side effects anyone relies on. They are probably plain data holders. The existing tests of cost loading, cost updating and the tree operations should pass unchanged; no new test is needed.